The shell's navigation tests depend on the Help command. They build the shell view model with a fake help view model and check that HelpWindowsCommand opens the help window once. Opening help is moving out of the shell view model, so these tests need to change. They should cover only navigation: the left menu selection becomes the shown view unless a screen's licence dialog is open.

Right now ShellNavigationTests keeps a private Help class that implements IHelpViewModel and counts Show calls. It passes that class as the third argument of the ShellViewModelModel constructor, next to a UnityContainer and a null. HelpCommandOpensTheHelpWindow selects the first screen, runs HelpWindowsCommand and expects one Show. With help leaving the shell view model, that test checks behaviour the shell will no longer own. The fake then only ties the navigation tests to IHelpViewModel.

I'm deleting the test and the Help fake, dropping the help field, and updating the class summary so it stops mentioning the Help command. The constructor still takes three arguments, so I pass null in the help slot, as the second slot already does. That only works if the constructor, or anything navigation runs, never touches the help argument. I still need to check that. Help probably now opens from the window side, so any test for it belongs there. The remaining tests pin that selecting a menu item shows that screen, and that a screen with an open licence dialog blocks the switch.